A UI text control throws a NullReferenceException when its Stage has no World attached. This happens when it is placed on the stage, removed from it, or has its localized text refreshed. Controls on a stage without a world should work normally and simply skip localization.

In three places the control calls Stage.World.GetLocalization() with no check on World. Those places are the attach path where StageResized is subscribed, the detach path where it is unsubscribed, and the method that resolves StringID into HtmlText. The refresh method already checks that Stage is non-null, but nothing checks World. A stage that exists without a world, probably in tools, previews or early startup, therefore crashes the control. I could add an explicit World null check around each block. Using a null-conditional call instead keeps each condition a single expression, and a null World then just means there is no localization. That matches the existing branch for a null GetLocalization().

The inner calls inside each if-block still go through Stage.World. That is fine, because the condition only passes when World is non-null. A test should attach and detach the control on a stage whose World is null, set StringID, and refresh. Nothing should throw, and HtmlText should stay untouched. A second test should confirm that LanguageChanged is still subscribed and unsubscribed when a world with localization is present.